At startup the loading splash appears before the year and date checks and stays on top, so their dialogs can end up hidden behind it. The service-unavailable message can be covered the same way. Users must be able to see and answer these messages.

Right now startup calls DashboardLoadingWindow.ShowLoading first, then loadAuditFile and checkYearAndDates. If the year guard fails, it hides the splash and shuts down. The splash is topmost, so any dialog from those guards, and probably from loading the audit file, can open underneath it. ShowServiceUnavailableWindow opens its dialog with ShowDialog and does not hide the splash either. I could hide the splash around each dialog, but that is easy to forget. It is simpler to show the splash only after the guards pass, which also makes the HideLoading call in the failure branch unnecessary.

The service-unavailable dialog can probably come up while the splash is showing, so it should hide the splash first. That raises a race. ShowLoading starts a UI thread and returns right away, and HideLoading works by setting a flag on the window. If HideLoading runs before the window exists, the hide is lost. So ShowLoading should reset m_window and wait until the thread has created the window. A test should check that calling HideLoading right after ShowLoading closes the splash, and that the guard dialogs show with no splash on screen.